Callers across the domain layer refer to members of this transaction-type enum (the one ending in Loan) under names it doesn't have, such as Buy, Sale, TransferIn or Adjustment, so the project doesn't build. Those names must resolve without changing the meaning or stored values of existing members.

The enum currently ends at Loan, and everything before it carries implicit values that are probably persisted or compared numerically. Call sites use two kinds of missing names. Some are synonyms for members that already exist: Buy for Purchase, Issue for StockIssue, Receive for StockReceive, MergeInto for MergeTo, and Sale, Sell and SalesOut for Sales. Those I alias with `= ExistingMember` so they compare equal. Others, like Add, Allocation, DirectIssue or Transfer, have no obvious counterpart, so I append them as new members after Loan. That keeps every existing value where it is. Editing each caller would mean touching many files, and guessing a meaning for each odd name, so adding the names here is less risky. The same treatment is needed on the sibling enums, and their callers need a look.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues and GetNames grow. A switch can't list an alias and its target as separate cases. Code that enumerates members or round-trips names through storage still needs checking. A test should confirm that each alias equals its target, and that Loan and the members before it keep their values.